When a floating validator is built with the AllowOlderVersion handling and a version limit, the limit is checked against the product's own version (2.0 in the tests) and not against the version stored in the key. A key with a newer major version than the limit should not be accepted, so the limit needs to apply to the key's version. The tests should express that rule.

Right now the AllowOlderVersion constructor of QlmFloatingLicenseValidator takes a version limit. The test comment says the product's version, 2.0 from TestLicense.New(majorVersion: 2), must not be newer than the limit. That is why the cases with a limit of 2 and of 1 give different results for the same key with major version 1: the key is never looked at. The intent is that the limit caps which key versions are allowed. So the comparison should use the key's major version, and the product's version should play no part in it. I'll change the validator for that and probably check its other callers and any docs that describe the limit.

For the tests, the case with a limit of 1 no longer proves anything useful. A version-1 key under a limit of 1 would now pass where it failed before, so I'm dropping it and renumbering. Handling 2 keeps the limit of 2, handling 3 becomes the case with no version (-1), and the constructor call shrinks to pick between 2 and -1. What the tests must pin down is the new rule: a key with major version 9 under a limit of 2 gives "False False False -1 False". I'll keep the version-1 key under the limit of 2 and the no-version case as they are. The comment will describe the handling values and state that the key's version is what must not exceed the limit.